Once a property document is loaded from a file, the file stays locked, so nothing else can write to or delete it until the process lets go. Loading should read the contents and then release the file, so that tools and tests can rewrite or remove it right away.

The loader in the LorvoTec code builds an XmlTextReader over the file, sets its XmlResolver to null and hands it to DoLoad. After that it never closes the reader. The file handle lives on until the garbage collector finalizes the reader, so an exclusive open or a delete that comes right after a load can fail. The fix is to close the reader once DoLoad returns. A using block would also release it when DoLoad throws, and it still needs a look whether that path matters here. For now, a plain Close right after DoLoad covers the normal path.

The test should write a small level file to a temp path and load it with PropertyDoc. It then checks that the Name child reads "hub", so parsing still works when the reader is closed afterward. Next it opens the same file for ReadWrite with FileShare.None, which only succeeds if the loader has released the handle. Deleting the file in a finally block keeps the temp directory clean.